The shop badge for the best category can show the wrong count when the timed video offer is not available at setup. It should count the offer only while it is actually available, so the badge never drifts below or above the real number.

During setup the code subscribes OnVideoOfferAvalable to the offer's OnAvailable event. It then calls the handler directly with _videoOffer.IsActionAvailable to apply the current state. That was fine while the handler simply set the badge from the flag. Now the handler probably adjusts a running count: available adds one, unavailable removes one. So the setup call with false removes one for an offer that was never counted. That leaves the badge off by one until something else corrects it.

The simplest fix is to make the initial call only when the offer is available now, passing true. A false at setup then means "nothing to count." Later availability still arrives through the subscription, which stays in place before the check, so an event is not missed. The SetActive call driven by MyAdsManager stays as it is. The handler's counting logic, in the other files, still needs a look to make sure a true at setup and a true from the event cannot count the same offer twice. A test should cover three cases. Setup with the offer unavailable leaves the badge at zero. A later available event raises it to one. Setup with the offer already available gives exactly one.